The DDR Ref2 voltage tables emit extra high-end entries whose SMB code is clamped to 254, so many distinct voltages share one register code. Each table should list only codes up to 254, with each voltage owning its own code. Duplicate codes make voltage-to-code lookups ambiguous.

In the Z370 table builder, the second run starts at ref2ToSMBVal_Max and climbs to j1, which is (123500 - ref2_Max) / 500 plus that start. With ref2_Max at 30000 this is well past 254. The loop adds every index, and the clamp in the add turns anything above 254 into 254. So the list grows entries whose voltages keep rising while their SMB code stays fixed. Any reverse lookup from code to voltage, or a pick by code, then meets duplicates. The same pattern shows up in the sibling board files.

I want to stop the loop at code 254 rather than drop duplicates afterward or change j1. j1 also sets the step size in the divisor, and the steps of 500 must stay. The top entry becomes 93000 at code 254, and the comment should say so. The clamp in the add is now dead but harmless. A test should check that the last code is 254, that its value is 93000, and that no code repeats.